The online tests do not go through the lobby the way a player does. They build the new-game parameters themselves and jump straight to the waiting scene, so they never tap the lobby buttons. They also never look at the VS screen, and a VS World quick match is not set up as VS World there. The tests should drive the real lobby flow, check that each side's VS screen names the other player, and cover a friend invitation that is declined once and then accepted. The position check should also hold to a tighter tolerance.

Today `QuickMatch`, `Quitting` and `Inviter` call a `PlayGame` helper. It reads the user's nickname, takes `CharaData` from whatever `LobiView` `FindObjectOfType` returns, and calls `Scenes.ChangeScene<WaitingScene>` directly. That skips the lobby's own path from character select into the play modes. `MatchingScene` is never checked at all. The tests only wait for `GameScene.currentState == GameState.BATTLE` or for `GameScene` to become the main scene. That is how a real gap slips through. In `MatchingScene`, the branch that returns `VsTypes.VsWord` tests only `NewGameTypes.VsAi`, so a `QuickMatch` falls through to whatever comes next. I'll add `QuickMatch` to that condition and have the tests reach that screen.

To drive the lobby as a user does, I send `LobiView OnNext`, the same command Bob already uses after accepting. The catch is timing. Bob's invited path currently sleeps a fixed `Wait(3f)` before `OnNext`, and tapping while the view is mid-transition is unreliable. I'll gate every tap on the lobby standing still: a `LobiView` single instance exists and `IsFading` is false. A small helper taps next a given number of times, waiting for that state before each tap. That is twice for VS World, from character select to the play modes and on to the mode in front, and once for Bob after accepting, where Invite is the mode in front.

The Invite button is different. I'll have the test send `PlayGame` to the lobby through `SendMessage`, with an Invite-type `NewGameParams` carrying the user's nickname and `lobby.CharaData`. That means the lobby's own handler starts the match instead of the test changing scenes. I still need to confirm that `LobiView` really has a `PlayGame` method taking that parameter. I'd rather go through the lobby's entry point than keep the test's own scene change, because the scene change is exactly what hid the problem.

A shared VS-screen step waits for `MatchingScene`, pauses briefly, then asserts that `MatchingAnim.RivalName.text` shows the other player's name as the sync delivered it, "BOB" or "ALICE". The invitation window, by contrast, reads "from alice". Both VS World tests share one sequence: lobby, two taps, VS screen, battle. Then comes the `AutoPlayer` null check on `Global.enemy` and a one-second settle. The per-test bodies keep only their distinct part: Alice walking right, or Bob quitting.

The invitation test becomes declined-then-accepted. Bob's side loops twice. Each time it waits for `InvArrivedWindow`, checks the inviter text, and sends `Close` the first time and `OnOK` the second. It then waits for the window to go away, taps next once, and checks the VS screen shows Alice. Alice's side invites once the lobby is ready and waits for the `ErrorPoupWindow` disconnection popup. She closes it, waits until `LobiScene` is the main scene and the lobby is ready again rather than sleeping two seconds, invites again, and expects "BOB" on her VS screen. I'm also dropping the explicit 40 timeout on the `Until` calls that wait for battle or `GameScene`, so I should confirm the default is long enough for a relay match.

For the tests themselves, the walk test should pin down that Alice's fighter x matches on both sides to 3 decimal places rather than 2. I'll rename it to say that, and rename the invitation test to describe the declined-then-accepted flow.